Taps on a list row's contents on Android don't reach the row. Every native view inside a row's widget is made clickable, so a label or image swallows the touch, and the list's item click (or the click listener the adapter puts on the row) never fires. Only the row's real buttons should keep the tap. Everything else should pass the touch on to the row and its list.

Right now SetClickableForAllViews walks the row's widget and every child through iWidgetsContainer and sets Clickable = true on each native View. Android hands a touch to the innermost clickable view. So a tap on a plain text or picture in a row stops there, and the list's item click never happens. That is probably why the UI tests needed PerformItemClick and RequestFocus workarounds instead of real taps. The fix is to make a view clickable only when its widget has something to do with a tap, meaning a Click event with subscribers.

Widgets don't share an interface that exposes their handlers, so I'll use reflection. I'll climb the type chain with DeclaredOnly and look for a non-public instance field named Click whose type is a Delegate, and treat a non-null value as "has handlers". I return at the first such field I find, so a subclass's own Click shadows a base one. Widgets with no Click field count as having no handlers. One thing to check: handlers attached after the walk won't be picked up, so this relies on the row's buttons being wired before the call. Tests should show that a tap on a label in a row raises the item click, and that a button inside the row still gets its own Click.